The download-path persistence code names its file constants and the property that picks between them with the opaque name `fff`, so readers cannot tell what the file is for without tracing every use. Please give these members descriptive names that say they hold the download-path database file name for the online and sandbox environments. Behaviour, file names on disk and environment selection must stay exactly the same.

Right now there are two constants, `fffOnline` holding "downloadpath.db" and `fffSandbox` holding "downloadpath_s.db", plus a static property `fff`. The property returns the sandbox name when `GetApp(Application.Current).IsSandBox` is true and the online name otherwise, and the comment there says this keeps the environments from mixing. `SaveDownloadPath` combines `fff` with `LocalAppData` to write the serialized `DownloadPathModel`, and `LoadMore` builds the same path to read it back. The name `fff` is unclear and says nothing about the file, which makes this code harder to maintain than it should be. I'll rename the trio to `DownloadPathFileOnline`, `DownloadPathFileSandbox` and `DownloadPathFile`, matching the "downloadpath" prefix of the values.

This is a pure rename. The string literals stay the same, so existing files on users' machines are still found, and the sandbox/online branch is untouched. The members are private to the class or const/static without a public modifier, so the only references to update should be those in `SaveDownloadPath` and `LoadMore`. I'll still search the project to confirm nothing else refers to `fff`. No new tests are needed. An existing round-trip save/load test, if there is one, should keep passing and confirms the resolved path is unchanged in both environments.